When the dialog writes stage values back in bulk, notifications from the resolved provider are suspended for the whole write loop. If anything inside either loop throws, the resume step is skipped, so the provider stays silenced and later changes no longer propagate. Notifications should always be resumed after these bulk-write blocks, whether they finish normally or fail.

Right now there are two blocks in this method that call ResolvedCxsProvider.SuspendNotifications(), run a loop over nstrip strips doing many single-value writes, and then call ResumeNotifications(). One handles the ST_TEMP_EST children and the other runs under flow == "YES" && !LVNoData. The resume call is plain straight-line code after each loop. Any exception from ExpandDataPathAndGet, CxsConverter.ValueToStringArray, or one of the writes leaves the provider suspended with nothing to undo it. That probably leaves the form, or anything else listening, stale until some unrelated code resumes it.

I plan to wrap each loop in try/finally and move the resume into the finally. The suspend stays before the try, so a resume only runs when a suspend actually happened. I could use a single try around both blocks, but the blocks are separately conditional, and keeping each pair local keeps suspends and resumes balanced. I'm not catching anything here, so exceptions still propagate. A test should force a throw inside each loop and check that notifications end up resumed.